Source comments still cite internal tracker references such as "bug #011", "Bug 011", "Jira 527", "Jira 526" and "CR190". Readers outside that tracker cannot use these, and they clutter the code. Remove the references and keep the explanatory wording so each comment still reads on its own.

In the measurement code, two comments explain the Bluetooth filtering. One sits above the check of strManufacturerModel against CMeasurementDeviceManager.AllowedBlueToothHardware. The other sits above the FindAll that fills cfikagWyBus.SerialPorts with only Calsaria ports. Both end in a parenthetical bug number. The explanation ("only allowed hardware has a bluetooth port which works with the devices", "only take Calsaria Ports") already carries the meaning, so I drop just the bug reference. The same goes for the app-side comments that name Jira and CR numbers. There I keep "Instrumental correction necessity figures. & Indicator bias figures." and "test cases for Closing error Correction".

I could reword the comments more fully, but keeping the existing text and removing only the references keeps the edit small and easy to review. No executable code changes. The conditions, the FindAll predicate and the manualZero logic stay as they are, so no test is needed. A build to confirm nothing else moved is enough. Other comments across the project probably carry similar references and still need a search.